The server connection control and the server list editor mishandle a few everyday inputs. In the password box, pressing Enter, Escape or Ctrl+A must leave the stored password alone, and Delete must still remove a character after the password has been made read-only. A base URL typed without a scheme, such as "localhost/web", must be kept as typed when the settings are copied back to the server. In update-only mode, with nothing selected in the list, typing an existing server's name and clicking Update must update that server.

The one piece of present code I can point to is the rename-tracking branch behind the update button. It runs whenever m_bIsUpdateOnly is set, whether or not anything is selected in lstServers. That branch treats the click as a rename of a selected server and records it in the rename table. With no selection there is nothing to rename, so typing "HISTORY3" and a new UNC path never reaches the ordinary update of the server with that name. I will make the branch also require lstServers.SelectedItem to be non-null, so that with no selection the click falls through to the by-name update. I prefer that to guessing a rename source from the typed text, and it keeps the rename table tied to the list, which is what its comment describes.

The password box behaviour I still need to read before I fix it. My guess is that control characters such as "\r", ESC and Ctrl+A get treated as text and reach the SecureString. I also suspect the Delete path edits the existing SecureString in place, which a read-only one refuses. If so, Delete should build a new value instead. The base URL problem probably sits in CopyTo, which may rewrite an address that has no scheme. What I want is that the text is kept exactly as typed and only the virtual directory is appended.

The password and base URL tests go in the existing connection control test. After typing "\r\x1b\x01" into the password box, the password must still be "s3cre!". Then I make server.Password read-only, assign it, put the caret at 0 and send a WM_KEYDOWN for Keys.Delete through WndProc. The result must be "3cre!". Setting txtBaseURL to "localhost/web" and calling CopyTo on the HTTP server must give "localhost/web/hist". For the list editor, I clear the selection, type HISTORY3 with the app's base directory as UNC path, click btnLGHUpdate, and check that GetServer("HISTORY3").UNCPath changed.